The loading graphic script toggles its GUI texture through redundant nested casts to Behaviour and Component, as do several sibling scripts. This makes simple enable/disable lines hard to read. The show/hide behaviour should stay exactly the same, written in plain, readable member access.

In loading_graphic_scr the texture is switched on when displayIndex is 0. When disableGraphic is set, it is switched off and displayTimer, displayIndex and disableGraphic are reset. Both switches go through a cast of this to Component, then gameObject.guiTexture, then a cast to Behaviour before setting enabled. Inside a MonoBehaviour, gameObject is already reachable directly. The enabled setter can probably be reached straight from the guiTexture property without the cast. Writing gameObject.guiTexture.enabled calls the same members and gives the same runtime result.

I'm only touching the two enabled assignments and leaving the displayIndex and disableGraphic logic alone. The same cleanup applies in the menu button scripts, the saved-game loader and mini_spidey_controls, so those get matching edits. Nothing to test beyond compiling. A quick check should confirm the graphic still appears once per showing and hides when disableGraphic is set.